Several methods keep local variables that only copy another variable under a new name, such as `b` for `block`. Readers have to check that the copies never diverge from the originals. These aliases should go, with behaviour left exactly as it is.

In the code-generation method, `B b = block;` sits just before the port lists are built, and `dFN.GetPorts(b)` iterates the block's ports. `b` is a pure alias, and nothing between the assignment and its use changes either variable. Using `block` directly reads more naturally next to the comment that says the signature comes from "the block argument's ports". Any later use of `b` in the method has to be switched to `block` as well. The compiler will catch any I miss once the declaration is gone. I should still confirm that `block` is not reassigned before those uses.

The menu builders in the control-selector code have the same pattern. `obj1` copies `item` or `curr` so that each click lambda captures its own value. A C# foreach variable is already fresh on each iteration, and `curr` is declared inside the while body, so the copies add nothing. I also update the comments that name `obj1`. A test should check that clicking each menu entry passes that entry's own value to `SetterFunction`, and that only the entry equal to the current setting is checked.